The generated model classes in Zapotrz.Model raise their per-field change notifications through handlers with inconsistent names. This class uses ChangedRok, ChangedOperRej and so on. Sibling classes use eventRok, RokChanged or NrWniosku_Changed. Code that hooks or raises these notifications has to know which naming style each class follows, so shared tooling and handlers cannot treat the models uniformly. Every field setter in this class should raise its notification under one project-wide naming scheme, the same one the other model classes use. The firing conditions and timing should stay exactly as they are.

Each property setter in this class follows one pattern. It stores the new value, sometimes normalised through Language.ZeroStr with the field's format or through Numbers.Round to three places. It sets the matching isDirty_ flag, then checks whether a handler named Changed plus the field name is non-null and invokes it with this and null. That holds for every field: Rok, OperRej, NrZap, the Ilosc family, the Osoba_ fields, CzyWgPlanu, CzyDostawcaSugerowany and the rest. The only thing that varies across the model is the name of the handler being invoked.

The problem is consistency across the model layer, not behaviour inside this class. Other model classes in the namespace raise the same kind of notification under eventLpZapisu, RokChanged, NrWniosku_Changed or DataWnioskuChanged. The project is settling on eventUpdate_ followed by the field name, and the sibling classes are moving to that at the same time. This class should follow, so that anything subscribing to or inspecting field-change notifications can rely on one scheme.

I am renaming only the invoked member and leaving the setters as they are. There are alternatives. I could route everything through a shared helper that takes a field name, or replace the per-field handlers with a single PropertyChanged-style event. Either would change the public surface much more, break every existing subscriber in a different way, and diverge from what the sibling classes are doing. Keeping one handler per field and adopting the eventUpdate_ prefix fits what the rest of the model does. The per-call shape stays as it is: the null check, then the call with this and null as arguments. Ordering is preserved too, so the handler still fires after both the field and its dirty flag are updated, and a handler reading the property or its isDirty_ flag sees the new state.

This class's invocations are not the only thing that has to change. The backing declarations for each handler must carry the new names, or none of this compiles. I still need to find where they are declared, probably further down this class or in a partial part, and rename them in step. Every place that subscribes with += ChangedRok and similar needs updating as well, in forms, controllers or other models. I will search the solution for each Changed-prefixed name rather than assume the list is short. Reflection or string-based lookups by handler name would not break at compile time, so I also need to check for those.

The edge cases sit in the fields whose setters normalise values. OperRej, SyMat, Status, Jm, KodCertyfikatu, TrybObslu and the Osoba_ fields pass through ZeroStr. Ilosc, IloscOfer, IloscStan, IloscDost, IloscWyd and IloscZam are rounded. A comment at OperRej notes that the normalisation is evaluated twice on each real change. None of that changes; only the notification name does. I must not touch the guarding conditions, or notifications could start firing on no-op assignments or stop firing on real ones.

A test should subscribe to a few renamed handlers, one plain field, one ZeroStr field and one rounded field. It should assign a differing value and check that the handler fires exactly once, with the class instance as sender, after the property and its isDirty_ flag already reflect the new value. Assigning the same value again should not fire it. A compile-level check across the solution should confirm that no old Changed-prefixed names remain referenced.